The tree-filtering helpers have parameters and a local with meaningless names (A, flag1). Even with doc comments above them, the bodies are hard to read. This should be fixed in this file and in the copy of the same code elsewhere. Behaviour must stay exactly the same: the same nodes are shown and hidden, and the tree and grid react as before.

ShowNode returns early for department rows, where treeListColumnType is "1". For a checked employee row, where the type is "2", it makes every direct child of the employee's ParentNode visible and then the node itself. FilterTree treats null or whitespace-only text as blank and hides treeList1. Any other text calls FindNodeByFieldValue on "Name" and shows the tree. LoadData runs in both cases. The only trouble is naming: A is used for both a node and a string, and flag1 says nothing. So I'll rename A to node and text, and flag1 to blank, and leave the logic alone.

I'm not fixing the root-level employee case here, where ParentNode is null. The doc comment in the other file already warns that it throws. Changing it would alter behaviour in a change that is meant to be purely a rename. The same edit goes into the other file that holds this code. The parameters are private, so no callers depend on their names. A quick test should confirm that blank and whitespace input still hides the tree and that a checked employee still reveals its siblings.